Every form that takes card payments still has its own block of small card-terminal wrappers in its region for card terminals, each spread over several lines. All they do is hand off to PcPosCommon. Across the forms these blocks make a lot of repeated boilerplate that buries the form-specific code and hides the fact that the real logic lives in one shared place. The wrappers should be compact and behave exactly as they do now.

Right now this form declares PurchaseInitialization, ParseHexString, PasargadPos_DataReceived, ResponseReady and PcPosSaleResult as full-bodied methods. Each one does nothing but delegate to PcPosCommon, passing in the form's own fields: _PcPosFactory by ref, _mediaType, txt_raw_resp, txt_resp, Parsian_PCPOS and a lambda that reads ParsianFinished. Two of them also unsubscribe themselves from PasargadPos.DataRecieved and SedadPcPos.OnPcPosResult. They can't be removed outright. The form's code calls them by name, and the event handlers have to be instance methods on the form so that the subscribe and unsubscribe pairs match.

I'll collapse each wrapper onto a single line. The pure forwards become expression-bodied members. The two event handlers keep a short block body, because they make the PcPosCommon call and then unsubscribe, in that order. One comment above the group explains why these stubs exist. Names, signatures, accessibility and argument order stay exactly as they are, so callers and event wiring don't change. That includes the `ref _PcPosFactory` and the deferred `() => ParsianFinished` read.

The same compaction goes into the sibling forms, keeping what differs between them. One form also has the Samankish `_PcPosFactory_PosResultReceived`. Two forms name the Sedad handler `Sedad_PcPosSaleResult`. One form keeps ParseHexString static. Nothing changes behaviour, so a check only needs to confirm that each form still builds. Beyond that, a Sedad or Pasargad reply should still display once and then detach the handler, so a second reply doesn't show twice.